When the same call-log entry comes back under more than one descriptor, the case digest's activity listing fails outright and nothing is shown. The listing should still load. A duplicated entry should appear once and stay tied to the first descriptor it was found under.

Right now the loop asks the CallLog adapter for activity items for each descriptor through GetActivityItems(info). It then adds every key into activityItemWithInfo with Dictionary.Add, which throws ArgumentException when the key is already present. So one call-log id that shows up under two descriptors aborts the whole method, and the user loses the listing. The comment above that line already describes this failure.

One option is to assign through the indexer, but then the last descriptor overwrites earlier ones, and that quietly changes which descriptor an id is tied to. Instead I filter with ContainsKey before adding, so the first descriptor wins and the result follows the order descriptors are visited. I'll rewrite the comment to say this. Ids within a single GetActivityItems result are already unique dictionary keys, so only collisions across descriptors matter. A test should feed two descriptors whose results share an id and check three things: no exception, the entry appears once, and it keeps the first descriptor and its DateTime.